Intro sequences can only say which image to show per step. Designers need to author them fully in XML: give each step an identifier, a mode (fade, text, splash bar, pause), a title, timing with extra time, skippability, whether it pauses or resumes the game, and which side the image sits on. Each entry in the preceding definition also needs to name a level prefab.

Today IntroStep carries only Image (and whatever follows it), so the step player probably hardcodes mode and timing or cannot vary them per step. The class above IntroStep stops at SelectSfx, so nothing says which level prefab it loads. I want data, not code, to drive the sequence, in the same XmlSerializer style as the rest of this file. Most new fields become XmlAttribute. Title becomes an XmlElement because text can be long or contain awkward characters. Mode stays a string, not an enum, so new modes do not break deserialization. A doc comment lists the accepted values: FadeIn, TextBig, TextSmall, SplashBar, FadeOut and Pause.

Defaults matter here. UserCanSkip defaults to true. Duration, ExtraTime, Pause, Resume and ImageSide default to zero or false when absent. The ImageSide comment says true puts the image on the right side of the dialogue panel. The code that plays intro steps and loads levels still needs a look so it reads these fields. A test should deserialize a step that omits these attributes and confirm that skipping is allowed and the numbers are zero.